On the ring item panel, the love-point label shows the ring's Ring_Love value instead of the love value handed to the panel when it is set up or refreshed. Players therefore see the wrong affection number for the item. The label should display the love value that was passed in.

Both the setup routine and the refresh routine in NoneRing_Script write the level, current exp text and exp slider from Cur_Item_Lv and Cur_Item_Exp. The love label, E_Item_Love_Point_Text, is filled from Ring_Love. A comment in the first routine even notes that the incoming love value is only stored in E_Love_Item and never shown. So the stored value is correct, but the display reads the wrong field.

The smallest fix is to have both places read E_Love_Item.ToString(), just as the exp fields read the current item values. I'll drop the now-wrong comment. I won't repurpose Ring_Love, since other code may use it for a different meaning; that still needs a look. A test should set up or refresh the panel with a love value that differs from Ring_Love and check that the label shows the passed value in both paths.